At level 1, the shitlist, block and steal-gold buttons on an opponent's detail should appear locked, and tapping them should do nothing. Today they act anyway. The scene's lock handling does not recognise these buttons, so the level gates on opponents are not enforced. Scripts and tests should then reach the buttons as ShitlistButton, BlockButton, StealGoldButton, ViewRankingButton and ViewShitlistButton.

Other screens already have their buttons registered in Engine.PlaceholderNames under the names their code expects, such as the store index buttons and the store popup's UseBtn. The opponent detail's buttons are not registered, so they probably get default names like "Shitlist" or "StealGold". The scene's lock code identifies a button by its parent's name, for example "ShitlistButton", so these buttons never match. I would rather give the placeholders the names the scene looks for than rewrite the name checks in OpponentDetailScene. The "StealGoldBbutton" typo there also needs correcting.

With the new names, clicks must still reach OnShitlist and the other handlers. SendUIEvent therefore needs to drop a trailing "Button" when there is no exact On-method. I key the mapping off the controller's field names exactly; the "viewShitistButton" spelling is unclear and must match, or that button silently keeps its default name. Tests should check that at level 1 each button shows only its "/Lock" child and that clicking ShitlistButton changes nothing on the server. Existing tests need the new names, and level 2 wherever they shitlist.